When a saved project is reopened in Solution_Form, its type, series and power supply selections are not brought back, so the calculation reruns on the wrong inputs. This shows only when a project uses something other than the first entries. A saved split, high-temperature, 3ph 400V project with its own required heat capacity, emitter and flow temperatures should reopen with those combos showing its values. The calculation should then rerun and select the project's own ATW row, so saved work comes back as it was left.

On load, the restore code sets comb_Type.SelectedValue and comb_Series.SelectedValue from the saved row's Type_ID and Series_ID, converted with ToString(). The comments say the combos are set in dependency order, each selection filling the next through SelectedIndexChanged. The Series branch is guarded by STC_GLB.Cnvrt_int(0, …) != 0, so the code already treats these IDs as integers. The combos' value members are probably integer-typed. If so, assigning a string matches no item, the selection stays where it was, and the chain never refills series and power supply from the saved values.

The fix is to assign the value through STC_GLB.Cnvrt_int(0, …) for both combos, the same conversion the guard uses. I prefer that to changing the combos' data sources to strings, because other code probably reads SelectedValue as a number, and I still need to check that. I'll also check whether the power supply combo and the later inputs are restored the same way. The new test only checks the resulting text of comb_PS.

The existing test missed this because its project uses ATW_ID 1, Series_ID 1 and "1ph 230V", which probably match what the form selects anyway. I'll move it to ATW_ID 4, Series 2, "3ph 400V", ReqHC 9, Emitter 3 and FTH 45/55. The test should assert that the three combos read "Split", "High temperature" and "3ph 400V". It should also check that the selected grid row and Utils._dtATWInfo both carry ATW_ID 4, and that every chart row belongs to 4. The old check on the grid row count no longer fits this data, so I'll drop it.